When a screen builds its own controller and calls SetList(...).Update() on it, the listed rows never get their Sync flag set. SetList hands back the shared Instance, so Update works on a different object. The exam setup body sync update also matches the wrong value. The listed rows should actually be marked synced.

Today ExamSetupBodyController.SetList fills _ExamSetupBodylist with ID-only entries and then returns Instance, the singleton. A controller built with a view is a separate object, so a chained Update reads the singleton's list and not the rows just listed. Program setup, academic year/semester and student master controllers have the same return, so they all fail this way. I want SetList to return this in every one of them. Copying the list into Instance would also work, but it leaves mutable shared state for any other screen to trip over. The doc comment on SetList needs rewording to match.

The ExamSetupBody update statement is "WHERE ExamCode LIKE ?", yet it binds obj.ID. A numeric ID will not match an exam code string, so the row is never marked. It should bind obj.ExamCode. The catch is that SetList only fills ID, so ExamCode on those entries is probably empty. I still need to check how the Type3 Update path fills ExamCode before this actually matches. A test should create a fresh controller for each of the four tables, chain SetList and Update under Type3, execute, and assert that Sync is "1" for every row.